When verification mode is written to the Pulsar heat meter calculator, the counter value entered in the view model is never sent to the device. Only temperatures, pressures, volumes and the other sensor values reach it. The entered counter should be written along with the rest, so that verification starts from the intended counter.

The verification-mode write gathers values from the view model before opening the connection: pressure upper limits, volume increments and pulse weights, each converted with ToSingle. Inside DriverProcessingPrivileged it stores the simulated temperature, pressure and volume increment, then logs "Режим поверки успешно записан". vm.Counter is a string and is never read here, so the device's calculator-mode counter keeps whatever it had before. I'll parse the counter as a ushort outside the connection task, the same way the other values are prepared up front. Then I'll assign it to driver.NetCounterValueCalculatorMode next to the other stores, before the success log.

Parsing uses NumberStyles.Integer and CultureInfo.CurrentCulture to match the culture-aware input elsewhere. Input that is empty, negative, fractional or over the ushort range falls back to 0, so the write doesn't fail, though it can silently zero the counter. That is worth reviewing. Tests should check that a valid counter reaches the driver property and that invalid text produces 0.